The Livetex chat code hardcodes its polling interval (10 seconds) and its message direction codes (1 for operator, 2 for client) in several places. These values should be defined once, in a shared place, so they stay consistent across the chat controllers and are easy to change.

Right now LivetexChatController waits a literal 10 seconds between polls. It picks the operator bubble when direction equals 1, and it creates the outgoing "Sending" bubble with direction 2. The same 10-second wait sits in LivetexCheckMessageController's two loops, and LivetexMessageController calls SetDirection(2) after delivery, with a comment explaining that 2 marks a client message. Because each of these numbers is repeated in several places, changing one copy can leave the others out of step. I am already moving other magic numbers into Constants, including the history page size and the AppsFlyer period and per-page values, so the Livetex values belong there as well.

My plan is to add a wait time, an operator direction and a client direction to Constants and use them in every place that has the literal today. I am not pulling them from server settings, because nothing here reads them at runtime. Behaviour must not change. The wait stays 10 seconds, the operator check stays an exact equality with 1, and client messages are still stored with direction 2. A test should check that a direction-1 message uses operatorMsgPrefab and that a sent message ends up with direction 2.